A freshly created scene shows up as modified right away, and it ignores the summary the engine sends back: author, description, warmup time and scene type from a template never appear. A new scene should start unmodified and take that summary from the engine.

The Scene constructor stores the file name directly but assigns the name through the Name property. That setter probably does more than store the value: it likely flags the scene as modified, just as a rename does. So every new scene is already dirty before the engine has replied. The CmdScene handler probably only copies the engine's summary into a scene that is still unmodified, so as not to overwrite the user's edits. The early dirty flag therefore makes it skip a brand-new scene. I will have the constructor set the _name backing field directly instead of going through the setter. I will not change the handler's rule, because skipping modified scenes protects real edits. I still need to check that nothing else relies on the setter running during construction, such as a notification or a derived value.

The test creates a DagWin for a scene named Scene1 with an empty file name. It then replays a Scene reply that carries an author, a description, WarmupTime 2.5 and SceneType 8. It asserts that the scene is still unmodified and that all four fields match the reply. The warmup time is formatted with the invariant culture so the check does not depend on the machine's locale.